Collector ids like "Personal - Sales Dashboard - 20260417 151749" contain spaces and can contain other reserved characters. Today they go into request URLs unescaped, so view, export, flag, HTML, delete, evict and model-load calls can hit the wrong path or fail. Each id should be sent as a single, correctly encoded path segment.

GetViewUrl builds its base as "/api/v1/collectors/{collectorId}/views" and inserts the raw id. Its own comment admits that spaces and reserved characters go into the path as-is. The doc example even shows an id with spaces producing a URL with literal spaces. A slash, '?', or '#' in an id would split the segment or cut off the path. I'll wrap the id in Uri.EscapeDataString, which encodes the whole value as one segment, including '/'. Uri.EscapeUriString would not do that. I'll also update the example to show the percent-encoded output. EscapeDataString throws on null, so in this mapper I'll coalesce null to empty and keep the method non-throwing. I'll update the comment to match.

The same raw interpolation is in other places: the export call in AdminController, the Flag and Action/HTML requests in AnalysisService, and delete, evict and LoadModel in AdminService. All of these need the same escaping. In DeleteCollector, _uiRepository.DeleteFlags should keep getting the raw id, not the encoded one. Tests should check the example id maps to %20 segments, that a '/' in an id becomes %2F, that a null id gives an empty segment, and that type-name matching is unchanged.